On a nearline storage managed as local files, IP Director is meant to keep each media file's XML sidecar. From the Files grid's context menu, a user should be able to ask for the sidecars of the selected files to be generated, or for those files to be rescanned. That does not line up today: the managing mode that the sidecar side calls Master and the local-file mode that storages carry are different values. The menu's sidecar actions should be offered and enabled for such files, and each should queue one pending operation per selected file. A test should lock this in.

Today the nearline managing-mode enumeration in the RenlaNix constants has two separate members. LocalFile is 8 and Master is 9. The sidecar feature (136) probably gates its work on Master, and a nearline that is set up to be managed as local files probably carries LocalFile in Storage.ManagingMode. Those two values never meet. As a result, the Files grid menu's generate and rescan XML metadata items are likely hidden or disabled for exactly the storages whose sidecars IP Director is supposed to keep, and nothing gets queued.

I see two ways to fix it. One is to go through every place that tests for Master and make it also accept LocalFile. The other is to make Master an alias of LocalFile, so both names mean 8. The alias is the smaller change and it carries the meaning directly: Master is simply 136's name for the local-file nearline. With the alias, every existing comparison on either name agrees without my having to find each check by hand. I also put a short comment on the member so the alias doesn't look like a copy-paste slip.

The alias has edge cases I still need to check. A switch over NearlineManagingMode with separate cases for LocalFile and Master will stop compiling, because the two labels now share a value. The compiler will find those for me, and I'll merge them. ToString and Enum.GetName on 8 can now return either name, so any code that shows or parses the mode by name needs a look. Any Storage rows already saved with 9 would no longer match a named member. I need to check whether the configuration tools ever wrote 9. If they did, those rows need handling.

The test has to go through the real menu, not call the queuing code directly. I run it in the program domain, connect the way the legacy screen tests do, and initialise the resource manager. I log in as admin, because the menu items probably depend on user rights. I create a Storage row with ManagingMode set to Master, with a UNC path pointing at a fresh folder under the temp directory. I write two empty .mxf files there and insert a MediaItem row for each, collecting their IDs. Then I build FilesGridView with a null first argument and a plain Form as its owner, set ListID to the two IDs, and show it. I assert that each of generateXmlMetadataToolStripMenuItem and rescanXmlMetadataToolStripMenuItem is both Visible and Enabled, then click it and close the menu. I reset ListID and show the menu again before each item, so the second click doesn't depend on state left over from the first.

The check afterwards relies on the sidecar service being absent in the test setup. Queued operations therefore stay in the Pending state. For each of GenerateXML and Rescan, I count the MediaItemHistory rows for the two files that have that operation and Pending status, and I expect exactly 2.

Cleanup runs in a finally block. It deletes the history rows, then the media items, then the storage, all matched by the test's unique "J35 " name, and then removes the folder recursively. A failed assertion must not leave rows behind that could affect other tests.